The label-text layout code is cluttered with noise around every localized lookup. Each call to the string table is wrapped in extra parentheses and followed by a `ToString()` that does nothing, so the line-break unification, the splits and the error message are hard to read. The neighbouring RFID variable editing code has the same problem with casts that repeat the declared type. I want these spots tidied so the text handling reads plainly. Line splitting, wrapping, font shrinking and the error message must behave exactly as they do now.

The layout code turns two localized strings into one separator and then splits on it. It replaces every occurrence of string 108408 with string 115596, checks with `IndexOf` whether that separator is present, and splits on it with `StringSplitOptions.None`. The same lookup appears again when the wrap loop in mode 0 rebuilds `wrappedLine` and `wrapped`, when `wrapped` is re-split to compare against `textmaxline`, in mode 2 and in the fallback mode, and in the final split after `totalWidth` is clamped to `maxWidth`. The catch block builds its `MessageBox` text from `curObj.ObjectName`, string 6662 and `exception.Message`. Every one of these lookups is written as `(LocalizedText.StringTable.GetString(id)).ToString()`.

Those wrappers add nothing. The value goes into a `new string[] { ... }` initializer only after `ToString()`, which always yields a string, so that says nothing about what `GetString` hands back. It probably returns `string` outright, and I'll confirm that on `LocalizedText.StringTable` before relying on it. If it does, calling `ToString()` on a string just returns the same instance, and the outer parentheses group nothing. The plan is to pass the lookup result directly to `Replace`, `IndexOf`, `Split` and the concatenations. The numeric ids, the comparisons against -1 and the split options all stay as they are.

I could pull the separator into a local or a field, since 115596 is looked up over and over. But that changes when the lookup happens. If the string table can switch language at runtime, a cached value could go stale. It also turns a mechanical cleanup into a small redesign. Keeping each call where it is keeps the change easy to review. The sibling edit in the RFID variable handlers follows the same idea. There I drop the `(CommonClass.Variable)` casts on reads from and writes to `partVariables`, which only makes sense if that list is already typed as `Variable`, so that needs a look too. The read-modify-write-back pattern stays, because the existing comment notes it works whether `Variable` is a class or a struct.

The one behavioural edge is a null return. Today, if `GetString` returned null for one of these ids, the `ToString()` call would throw `NullReferenceException` right away. Without it, the outcome depends on the method. `Replace` would reject a null old value with its own exception. A null entry in the separator array would probably just be skipped by `Split`. Concatenation would quietly insert nothing, which matters for the 6662 message and for `wrappedLine` and `wrapped`. I'll check whether the table can ever return null for missing ids. If it always returns a non-null string, nothing changes at all.

Nothing outside these expressions needs to change. This includes the `//替换换行符` comment, the wrap loop in mode 0 that lowers the font by 0.2 with 2 as the floor, and the per-line step of 0.5 in mode 2. Callers see the same signatures and results. If the return type turns out not to be `string`, the build will show it at the `Replace` and `IndexOf` calls, and I'd revisit the change then.

A test should pin down that text containing the 108408 separator, the 115596 separator, both, or neither splits into the same array as before. It should check that a mode 0 label with `textmaxline` zero or less keeps its first wrap, while a positive limit still shrinks the font until the line count fits. It should also check that the exception path still shows the object name followed by the localized message and the exception text. On the RFID side, a test should confirm that changing `databasefield`, `data` or `datetimetype` still persists in `partVariables`.